The local variable holding the service reply is misspelled as "respose" in several view models. It makes searching and reading harder and is easy to copy into new code. The name should be spelled correctly everywhere it occurs. Behaviour must not change.

In this view model, the pending-reviews load awaits objRequest.Send() and stores the result in a local named respose. It then checks AnswerCode, checks for an empty or null Prizes list, and iterates Prizes to build the ProductStatus list. The same misspelling appears in other view models: one opens modal_reviews when there are pending prizes, and another fetches exchanged and not-exchanged prizes. I want to rename the local to response in each place.

The variable is a method local and never leaves its method, so this is a pure rename. None of the conditions, early returns, Shell navigation or the comments around them change. I will rename every use inside each method together, so none is left pointing at the old name, and I will search the rest of the project for any other respose. The build succeeding is the real check. Existing behaviour tests, if there are any, should still pass without edits.